The Update Merchant page shows some wrong information. The "old fax" field shows the current fax value, so it always matches the current one and gets hidden. The key-entry service checkboxes (current and old) can stay ticked from a previous load even when the stored value is not "1". Saving terminal data also reports "Service data Saved". The page should show the stored values and the right save message.

In the routine that fills the general-data section, txtFaxOld is filled from the "fax" column, the same column txtFax uses. The comparison that follows then always finds the two equal and hides the old-value box. The query probably returns a "fax_old" column next to the other *_old columns, so txtFaxOld should read that one. I still need to check that the column exists in the select. In the service section, chkKeyEntry and chkKeyEntryOld are only ever set to true when key_entry_service or key_entry_service_old equals "1". Nothing unchecks them. On a postback or reload where a checkbox is already ticked and the value is no longer "1", it stays ticked. Setting each checkbox to false before the check fixes this, and the existing if blocks stay as they are. Last, the terminal-update success branch after updateTerminal shows "Service data Saved", which looks copied from the service handler, so it should say "Terminal data Saved".

Tests should cover three things: a merchant whose fax and old fax differ shows the old value, a key-entry flag cleared in the database shows the box unticked after a reload, and a terminal save shows the terminal message.